Checking in to an episode or movie on Android is too bare. The popup is a plain text box with no sharing options and none of the text from the user's trakt template. It also hides what the user is already watching until after they submit, and then it asks a yes/no question. The check-in popup should open pre-filled with the template text and offer a tick box for each connected social network. When something is already being watched, the popup should say what it is and offer to cancel it, then come back so the user can finish the check-in.

Right now `DisplayCheckinEpisodeAsync` and `DisplayCheckinMovieAsync` pass an id, a title and a `MediaItemType` to a private `CheckinAsync`. That method returns if the id is empty and asks for free text through `AskForTextAsync`. It then runs `CheckinMediaItemQuery` with an empty `UserSocialNetwork` array, so nothing is ever shared. Only when that throws `AlreadyOneActiveCheckinException` does it ask whether to cancel the current check-in. If the user agrees, it runs `DeleteActiveCheckinQuery` and retries. The user never learns what the active check-in is, and the message starts empty instead of from their template.

The check-in logic already exists in `CheckinEpisodeViewModel` and `CheckinMovieViewModel`. Both track `IsAlreadyWatchingSomething`, `CurrentChecking`, the text to share and the available networks, and both can check in or cancel. I don't want to copy that into the Android service and let it drift. So I'll give both view models a small shared `ICheckinViewModel` that exposes exactly what a popup needs. `CheckinAsync` will then take a title and a factory that returns that interface. I pass a factory rather than a built instance so I can first await `CheckinManager.Instance.RetrieveAndSetActiveCheckinAsync()`, then create the view model and await `WaitInitEndAsync()`. That way the view model probably starts from fresh active-check-in state.

The popup reuses the `message_text_input` layout through `ShowDialogAsync<bool?>`, and I hide the spoiler checkbox. The subtitle shows the "already watching" text and names the current item: the movie title, or else show title and episode title. It stays visible only when `IsAlreadyWatchingSomething` is true. The input is pre-filled with `TextToShare`. I add one `CheckBox` per `AvailableSocialNetwork`, each tagged with a shared id so a test can find them, and each writes `IsChecked` back when toggled. There are three outcomes. The positive button copies the text back and returns true. The negative button returns null. A neutral cancel-current button appears only when something is active, and it returns false.

All of this runs in a loop. Null ends it. False calls `TryCancelCheckinAsync` and shows the popup again, now without the watching block once the cancel has gone through. True calls `TryCheckinAsync`. On success I show the done toast and stop. On failure I stop if nothing is active. If the check-in ran into an active one, I loop so the user sees what it is and can cancel. One edge case: if a cancel or check-in keeps failing while something stays active, the popup keeps coming back, but the user can always leave with the negative button. The old empty-id guard and the try/catch around the query go away here. I still need to check that the view models handle a null episode or movie and report errors themselves, which they probably do for their other callers.

In the usings, `MIROVIA.Core.ViewModels.Checkin` comes in and `MIROVIA.DataAccess.Checkin` goes out. Elsewhere I need the new interface, the two view models declaring it, and the layout id for the network boxes.

The end-to-end test should pin down the new flow. On the first check-in the network checkbox shows up ticked, and the resulting watching state carries `"twitter":true` in its sharing. On a second check-in the popup names the movie already being watched. Tapping the neutral button clears the active check-in, the popup reappears, and confirming checks in to the second movie.